The declared-value line on printed forms ("Ценность" / "Цінність") has no automated check. It shows the price in digits and in words in both the Russian and the Ukrainian version, and a silent regression would put wrong amounts on documents. I want a test that pins the current output of both versions.

The `Data` class exposes `Price`, an `isRussianVersion` switch and `PriceToPrint`, which builds the declared-value string from the price. Nothing in this test class covers it yet; the existing tests only check images. I want the test to work on the model directly rather than through a rendered image, because reading words back out of pixels would be fragile. The digits part probably depends on the current culture's decimal separator. I normalise "1234.5" to "1234,5" before comparing, so the test passes on any machine.

The cases should cover the tricky parts of the wording. For the Russian version, 1234.5 has to read "Одна тысяча двести тридцать четыре рубля 50 копеек", with "руб." after the digits and the fraction shown as 50 kopecks. For the Ukrainian version, 21 has to give "Цінність 21(двадцать одна гривна ноль копеек". That string checks the feminine "одна" for hryvnia, the zero-kopeck wording and the lowercase start. I only assert the Ukrainian prefix with StartsWith, since I don't want to pin the tail of that string yet.